The view rotation ignores which side the world's up direction leans to. An up direction pointing straight left or right gives no rotation at all, and mirrored left/right directions rotate the same way. Every up direction should get its own correct rotation, in both Castle and non-Castle raids.

Right now angle_to_up takes Math.Acos of the dot product between (0, 1) and _upDirection. That only gives a magnitude from 0 to pi. The code then signs it with Math.Sign(_upDirection.Y), but the Y component does not tell which side of the vertical the vector is on. The X component does. As a result, (1, 0) and (-1, 0) both give Sign 0 and collapse to zero rotation instead of a quarter turn. Any pair of vectors mirrored across the vertical axis also gets the same angle when it should get opposite ones. The fix is to sign by X instead. I am deliberately not using Math.Sign on X, because it would return 0 for straight up or straight down. Pointing down should still rotate by pi, so I treat X == 0 as the positive side. The outer Castle / non-Castle factor and the size and padding math stay as they are.

A test should pin (0, 1) to zero, (0, -1) to a half turn, and (1, 0) and (-1, 0) to quarter turns of opposite sign. It should also cover a mirrored diagonal pair, and repeat all of this for both raid types so that the Castle sign flip is confirmed. The acos input is not clamped, so if _upDirection is probably not always normalized, I still need to check that the dot product stays within [-1, 1].